The detail dialog's primary button shows the entry's own action text, but pressing it only marks the entry for clearing; nothing is done yet. The label should say plainly what the click does. The accent "Clear" button in the tray should fetch its style the same way other accent buttons do.

When canMark is true, the entry dialog sets PrimaryButtonText to entry.Action. That text probably describes the eventual operation, which reads as if clicking performs it. Clicking actually marks the entry, and the real work waits for the tray's Clear button calling ClearMarked. So I am fixing the label to "Mark for clearing" whenever marking is allowed. When canMark is false it stays an empty string, so no primary button appears. I am not adding a separate mark-dialog path. entry.Action still matters elsewhere and probably stays in use; that needs a look.

The tray's Clear button casts Application.Current.Resources["AccentButtonStyle"] to Style directly. The ribbon's accent buttons are moving to a shared TextStyle("AccentButtonStyle") lookup, so I am routing this button through the same helper and keeping the resource lookup in one place. A test should check that a markable entry's dialog shows "Mark for clearing", that a non-markable entry's dialog shows no primary button, and that the Clear button still gets the accent style when items are marked.